When a new collection book entry arrives while the current notification is still playing its disappear animation, it is not queued behind it. It probably interrupts the fade-out or gets lost. Each entry should wait and appear in turn once the previous notification has finished hiding.

Right now m_displayedEntry is cleared in the Deactivate override, before base.Deactivate runs. DisplayEntry uses that field to decide whether to show an entry immediately or leave it in m_collectionQueue. Deactivate probably fires when the disappear animation starts, not when it ends. That means an entry arriving during the fade finds the field empty and is shown at once, colliding with the hiding window. I'll move the clearing into AutoDisplayNextEntry, which runs after the disappear animation finishes, and drop the override entirely. Entries that arrive mid-animation then stay queued, and the first one is dequeued and accepted right there.

I still need to check every other path that deactivates this window without reaching AutoDisplayNextEntry, such as a forced close. On those paths the field would stay set and block later entries. A test should pin three things: an entry enqueued during the disappear animation is shown only after the animation ends, entries keep their order, and an empty queue leaves the field cleared.